NAV calculation for funds has three faults that make it unreliable. When storing daily fee records fails, the returned message carries the error text of the wrong database, so the real cause is hidden. Looking up the "previous" NAV for a fund only finds a row stored for exactly the given date, rather than the most recent NAV before that date, so the starting values are wrong or missing. Spreading stored accrued interest over cash accounts divides by the total market value, which fails when that value is zero. The wanted outcome is correct previous-NAV lookup, accurate fee-storage error messages, and interest spreading that copes with a zero total.

When the three DailyFee updates all return zero rows, the method reports failure by appending DatabaseHandler.Databases.HistoryBase.ErrorMessage. The updates run against FundBase, so the message should carry FundBase's error text. This part is simple.

GetPreviousNAV currently selects NAVCalculation rows with NAVDate equal to the passed date and takes FirstOrDefault. By its name and by how the result is used, it should return the last NAV stored before navDate. With the equality test it returns either the current day's own row or nothing, and then InitializeNAVComponents starts from a fresh NAVClass. I will change the filter to NAVDate less than the date and order by NAVDate descending, so FirstOrDefault picks the latest earlier row. The null case still behaves the same: if no earlier row exists, a fresh NAVClass is used. Sorting in SQL is better than loading every row and sorting in memory, because FirstOrDefault already takes only the first row. A test should store NAVs on two earlier dates and confirm the later of the two is returned. It should also confirm that a row stored on navDate itself is ignored.

In the interest allocation, pos.InterestAccruedEndInstrument splits totalAccruedInterest by pos.MarketValueBase / marketValue. If the cash accounts total zero, this divides by zero. I will guard only the proportional share and set it to 0 when marketValue is 0, then still add accrPos[0].InterestAccruedEndInstrument so the account's own new accrual is kept. Whatever stored interest would have been spread in that case is dropped. That seems acceptable because there is no base to split it over, but the totals probably need a look. The base amount still converts at the NAV-date rate. A test with all cash balances at zero should pin down that no exception is thrown and that only the new accrual is kept.